The next-level button reacts to a release even when the press began somewhere else. If the player presses elsewhere on the screen and then drags onto the button before letting go, it behaves as if it was clicked. It should act only when both the press and the release happen on the button.

In Update, a mouse-down that hits the guiTexture saves the current texture into OriginalTexture and swaps in PressedTexture. The release check, though, only asks whether the mouse-up lands on the button. It never asks whether the press started there. So a drag that ends on the button runs the release branch, and that branch restores OriginalTexture, which may be stale or never set.

I'll store the result of the mouse-down hit test in a field and add it to the release condition, keeping the existing release hit test. Then a press on the button followed by a release elsewhere still does nothing. Every new mouse-down overwrites the field, so there is no stale state to reset. A test should cover three cases: press off and release on (no action), press on and release off (no action), and press and release on (the branch runs).